An article's hashtags keep whatever letter case the source text uses, so the same tag written with different capitalisation counts as two different tags. That breaks matching and grouping of articles by hashtag. Hashtags should be case-insensitive, with one consistent form per tag.

Right now the lazily built `_Hashtags` list takes `_ArticleSpecification.Hashtag`, decodes HTML entities with `HtmlEntity.DeEntitize`, removes diacritics, and splits on `AppConstants.HashtagSeparator`, dropping empty entries. Case is never touched, so a tag like "Mojito" stays different from "mojito". I want to normalise case in that same chain, after diacritics are stripped and before the split. Every entry then comes out lowercase and the rest of the pipeline stays as it is.

I could compare case-insensitively at each place that consumes the list. Normalising once at the source is simpler, and it matches how diacritics are already handled. `ToLower()` depends on the current culture, so under some cultures certain letters such as "I" may map unexpectedly. `ToLowerInvariant()` might be the better choice, and that needs a look. Any code that compares these tags against user input probably also has to lowercase that input. A test should check that mixed-case, accented input separated by '#', ',', ';' or spaces gives lowercase tags without accents and without empty entries.